The main menu builds its Store, Trophies and matching Back buttons by passing each MyButton a userData argument wrapped in a double cast: an int array is cast to System.Array and then to UnityScript.Lang.Array. The cast is noisy, ties the menu to the UnityScript runtime type, and does not match how the rest of the C# code is being cleaned up. The button setup should read as plain C#, passing an ordinary int array. Placement, sizes, labels, callbacks and which buttons are added on start should behave exactly as they do now.

In its setup, mainmenu creates four buttons. The Store button and its Back button sit at the top-left. The Trophies button and its Back button are anchored to the right edge at Screen.width minus the button width. Both Back buttons are 0.75 of g_ButtonSize.x wide. Only storeButton and trophyRoomButton are passed to GUIManager.Add here. Each constructor call ends with a userData argument written as (UnityScript.Lang.Array)(System.Array)new int[] { 0 }. A direct cast from a C# array to a UnityScript array would probably not compile, which is likely why the value goes through System.Array first. The result is hard to read and leaks a scripting-runtime type into the menu code.

The fix is to pass new int[] { 0 } directly. That only compiles if MyButton has an overload, or a parameter type, that accepts a plain array. I still need to check the MyButton constructors with and without a background texture, and any implicit conversion they rely on. Player's weapon-button handlers read e.userData[0] and type-check the value, so I also need to confirm that indexing userData works the same whatever the stored form is. I am keeping the same single-zero payload rather than dropping the argument, because the callbacks may index into it. The same kind of cleanup is happening elsewhere, for example Extensions.get_length becoming .Length in Player, Zombie and StatisticsManager, and this change follows that style.

Nothing else about the buttons changes: the rectangles, labels, the false/false flags, backButtonBG on the Back buttons, the callbacks, and the two Add calls all stay as they are. A test should pin down that the menu still creates the four buttons with the same rectangles and labels. It should also check that clicking Store and Trophies, and each Back button, calls the right handler, and that each button's userData still yields 0 at index 0.